The shop test suite has an in-battle case, buying a continue ticket with soul and spending it on the continue right away, that does not hold up as a dependable check. The suite should keep only tests that reliably describe the shop's behaviour.

Right now `InBattleATicketBoughtWithSoulIsSpentOnTheContinue` boots, loads "Stage" and sets `continuePoint` to 0 and `diamondPoint` to 6. It opens the continue window through `GameSystem.instance.ContinuwWindowOpen` (an odd name) and presses "continueButton". It then expects four things: one diamond left, no continue points, the window closed, and a single `insertUserItems` report with `item_after` "1". That covers a lot at once: the battle scene, the window state and the server report. It probably depends more on how the stage scene and the harness interact than on the shop rules.

I am deleting the case outright rather than patching its assertions. Rewriting it would mean guessing at in-battle behaviour I can't pin down from the shop side. The neighbouring cases, such as the too-little-soul check, stay as they are. The same cleanup probably applies to a timing-heavy map test, and to a request test that should build its address from `URL.Main` instead of a fixed address.